Exporting the farm-stay (农家乐) list to Excel sends only some rows, not every row in the list, so the sheet cannot serve as a full report. The page also uses its own fixed database connection instead of the project's configured one, so it cannot follow the configured database.

The page holds its own hard-coded connection string in strCon. Another page has the same problem. I want both to read Mis.DBUtility.SqlServerHelper.connectionString, so every page talks to whichever database the project is configured for. The export handler builds the file name and style, calls DisableControls on GridView1, and turns AllowPaging off. But on the Button3 postback nothing rebinds the grid to a data source first. The grid then probably renders only the rows it kept from the current page.

My fix is to set GridView1.DataSource to the static plantingds and call DataBind right after the file name and style are built, before DisableControls and before paging is turned off. That reuses the data set the list already loaded. It also keeps any search filter, rather than running a new query here. I still need to check that switching AllowPaging after binding really renders every row. I also need to check what plantingds holds when a fresh request exports, since the field is static. The test should post Button3 on the list page and confirm the sheet contains rows from both the first page (江边农家乐) and the second page (山里红农家乐).